The note-payout method in Wallet uses local variables whose names hide what they hold. `num` is the amount still to be split into notes. `amtNum` is how many notes of the current value to make. `count` is the sorting order. `sortOrderCnt` is actually a position offset, not a count of sorting orders. Anyone maintaining the payout logic has to work out each one by hand. The variables should have names that say what they mean, and the behaviour should not change.

The method rounds the payment up with Mathf.CeilToInt. It then walks billsAmountList while there is still an amount left to pay out. For each value the amount covers, it divides to get the number of notes and keeps the remainder. It then creates that many notes from currenyNotesList. Each note gets a sorting order that starts at 2 and goes up by one. Each is also pushed back by 0.05 along all three axes so the pile can be seen. Nothing here is broken. The problem is that `num`, `amtNum`, `count` and `sortOrderCnt` hide these roles, and `sortOrderCnt` is actively misleading because it drives localPosition and not sortingOrder.

I am renaming them to remainingAmount, notesOfThisValue, sortingOrder and pileOffset. Each new name except notesOfThisValue matches its existing comment. I considered also cleaning up the redundant initial value of the per-value counter. It starts as CeilToInt(amount) but is always reassigned before it is read. I also looked at `currenyNotesList`. Both are left alone. The counter's start value is harmless, and the list is a field that is probably serialized, so renaming it could break Inspector references. This change stays limited to locals inside one method.

Because only names change, every expression must stay the same: the modulo, the division, the post-increment of the sorting order, the negated offset and the 0.05 step. The edge cases stay as they are. A zero amount makes no notes, and a remainder below the smallest note is dropped. A test should pin the output for a value such as 24.5. It should check the note names, the sorting orders starting at 2, and the local positions stepping by -0.05, the same as before the rename.